The export-parametric-graphic-to-DWG command has no end-to-end coverage in our command tests. Once a project opens, it ought to be in the host's command table like the export table template command. Run from that table, it should warn when the drawing belongs to no view. It should also warn when the view chosen from the menu has no parametric graphic. Today nothing checks either behaviour, so a broken registration or a lost warning would go unnoticed. We want a test that runs the command both ways through the host, checks each warning's level and message, and documents this in the test class summary.

The test class already starts an application and opens a project against a temporary data folder. It then runs the export table template command through the host's command table, and one test asserts the warning about no table profile being selected. To catch notifications, the class registers a NotificationCatcher in a DLL-main lifetime. The catcher exposes only a TaskCompletionSource holding the first notification. That is enough when one warning is expected, but the parametric graphic command has to be exercised twice in one test, and the second warning would be lost.

So the catcher also needs an unbounded Channel of received notification args, written alongside the existing First completion. That lets the test read warnings in order, each with a timeout, while the existing test keeps using First. I prefer this to splitting the scenario into two tests with two started applications. The two invocations share setup, and running them back to back also shows the command stays usable after the first warning.

The scenario opens Drawing1.dwg through the host's DocManager and invokes ELDEZA_EXPORT_PARAMETRIC_GRAPHIC_TO_DWG in group ELDEZA_COMMON with no menu parameters pushed. I expect the warning ViewInfoNotFoundDuringExportingToDwg, because the drawing is no view's. Then I push ExportToDwgMenuCommandParameters with a fresh view id through the IConcurrentMenuCommandParametersManager resolved from the application lifetime, and invoke the command again. That view has no parametric graphic, so I expect CommandIsNotApplicable. Passing null for the second constructor argument is probably fine, since the command should reject the view before it uses that argument; I still need to check the parameter type to be sure. This needs using directives for System.Threading.Channels, the menu command parameters namespace and the export commands namespace.

The ordering assumption is the edge case to watch. The command appears to run through a concurrent executor, so the two warnings could in principle arrive out of order. I read them in invocation order and assert the level and message of each as tuples. If ordering proves unstable, I will revisit this rather than loosen the assertions blindly. I also need to confirm that the pushed parameters reach the second invocation and not the first. Pushing them only after the first invoke should ensure that, provided the first invocation reads its parameters synchronously.

In the same working set, the executor's call to Restore3DPartFromBytes now passes the model space id and a ParametricModelingImportResult by ref, instead of passing the object id directly with an out discard. That has to compile for this command to run at all. The class summary gets a sentence describing the new command's two warnings, so the documented scope matches the tests.